The ballast content type is spelled many ways across the code: SBALLEST, WATER_BALLAST, BALLAST_TANK, SWBallast, ClnBallast. The same kind of confusion exists for fresh water, cargo and fuel oil. That makes checks easy to get wrong. Each content kind should be named one consistent way everywhere.

In this entity's blank-row and density check, cofferdam, ballast, foam and water contents may have a zero density that counts as absent. For those contents the zero is kept out of the blank-row test, and it raises G00012 when Density is validated. The ballast member is written as ContentType.SBALLEST, which is a misspelled alias. Other modules test ballast as WATER_BALLAST, BALLAST_TANK, SWBallast or ClnBallast. Those modules are moving to a single ContentType.Ballast. Fresh water, cargo, fuel oil and the ID_TANK default are being settled on FreshWater, Cargo, FuelOil and None.

Here I only swap SBALLEST for Ballast, so the condition means the same thing under the unified name. Leaving SBALLEST as a second alias would keep the two-values problem alive. Other modules also fold SWBallast, ClnBallast and WATER_BALLAST into Ballast, so the seawater and clean ballast branches probably behave differently now. They still need a look. A test should check that a ballast content with density 0.0 is kept out of the blank-row test and that validating Density raises G00012.